When a bill is saved in 单据录入 without being checked, then found in 单据查询 and opened again with 验收, the checked bill ends up with the wrong 总金额. The reloaded lines are correct, but the total is not brought back with them. A checked bill should carry the same total as one checked straight away, which here is 40 for 5 units at 8. Beyond this bug, the bill, stock and business-bill screens lack coverage. That includes red reversal, refused bills, searching and the stock-change drill-down, so regressions in this stock flow go unnoticed.

Today the record form reloads a saved bill by querying ProductBillDetail for the bill number into dtProductTable. For 调拨单, 内耗单, 出库单 and 退货供应商单 it then walks those rows. Nothing in that path recomputes the running total. The total is presumably kept up by allMoney as lines are added by hand, so a bill reopened from 单据查询 shows its lines with a total that was never refreshed. When 验收 is pressed on that form, the ProductBill row is probably written with that stale figure, even though the detail rows and the stock update come out right.

The smallest fix is to call allMoney() right after dtProductTable is loaded, before the type-specific loop, so every bill type gets it. I could instead read 总金额 back from the saved ProductBill row, or compute the sum inside the check routine. Reading it back would trust a stored value that may itself be stale. Moving the sum into the check path would duplicate logic allMoney already owns. Reusing the routine the form uses when lines are entered keeps one source of truth for the total. I still need to confirm that allMoney only reads dtProductTable and sets the total, with no side effects that matter on reload.

The behaviour has to be pinned by driving the real screens, so I'll extend the existing UI tests using the helpers already there: Login, CheckBill, FillBill, Dialogs, Stock, Rows, ClickRow and Child. The tests reach grids of different kinds. Some GridEX controls are bound to a DataSet, some to a DataView, some to a DataTable. So I'll add a small Shown helper that normalises the DataSource to a DataTable before any rows are counted or compared.

The central test saves a 采购单 for P2 (5 at 8) and checks that its status is 保存 with P2 stock still zero. It then filters 单据查询 by status 保存 to find that single bill and confirms 打印 reports 单据打印. Pressing 验收 must open 单据录入 with the same bill number and one line. Checking it there must give status 验收, 总金额 40, one detail row and stock of 5 units worth 40. Searching by bill number should then return only the earlier purchase.

Red reversal needs its edge case pinned as well. A purchase whose stock has partly gone out, with 5 bought, 3 sold and 2 left, must be refused with 库存不足，请检查库存, and its status and stock must stay as they were. A purchase whose stock is intact must reverse. The original becomes 作废 and stock returns to zero. The 红冲 bill, HC plus the number, carries total −120 and a detail quantity of −10.

The error test covers the refusals. An outgoing line above stock is refused with 产品库存不足 and leaves the grid empty. An empty bill can be neither checked nor saved. A purchase without a supplier is refused with 往来单位不能为空. Once the existing cap on checked bills is reached, a further bill is not recorded and stock is untouched. Two more tests cover searching. The first is stock search across all warehouses for P1, and the double-click into fmStockChangeDetail with its 调入 and 调出 totals and the two movement types. The second is fmBusiBillFind filtering by type and by key, including its item and product sub-grids.